When a shown editor nests a full-sized editor whose view it cannot display itself, the desktop does not follow it. The nested editor never appears and never becomes current. When it closes, the desktop hands focus to whichever editor was opened last, not to the editor it was nested in. The desktop should show such nested editors the same way as their host, modal or not, and give focus back to the host when they leave.

Today the method that shows a full-sized editor view initializes the view and then handles the modal case, but nothing watches for editors nested into that editor later. A nested full-sized editor gets added to the model and just sits there. When an editor shuts down, the other desktop component activates `_editors[_editors.Count - 1]`, which is the latest open editor whether or not it is related. I will have that handler look up `FindParentModel(typeof(IEditorModel))` and activate the parent when `_editors` contains it, falling back to the latest otherwise. The doc comment there needs to change to match.

In this file I need something that tracks what is nested under a shown editor. An `EditorLine` rooted at the editor already exposes `SubDocuments` and `LastModalEditor`, so reusing it seems better than writing my own walk over nested models. I keep one line per shown editor in a new dictionary. On `CollectionChanged` I show `line.LastModalEditor` with the same `bModal` as the host. The line must be released in the shutdown path, by removing it and calling `SetRootEditor(null)`, or it probably keeps the editor alive and trips `MemDebug.ShouldCollect`. The handler probably also fires when the collection shrinks, so I need to check what `ShowFullsizedEditorView` does when passed the host itself or null. The test should nest an editor into `first`, show it, close it, and assert that `first` is current and active again.